When the area list is given a shorter set of items, the editor it drops keeps reacting to its old area's settings. For example, its Exclude radio button still follows type changes. A dropped editor should stop following its area completely, so stale controls don't react and don't linger in memory.

The list handles a shorter item set by reusing the first editor and discarding the extra one. Each AreaSettingsEditor subscribes OnSettingsPropertyChanged to its _areaSettings.PropertyChanged. Its Dispose currently only disposes components and never removes that handler. So a discarded editor stays attached to the settings object and keeps updating its controls, such as _radioButtonExclude, whenever the area changes. I'll unsubscribe in Dispose when disposing is true, since Dispose is the natural teardown point. This assumes the list actually disposes the editors it drops, which is worth confirming in the list code.

The existing test already switches from two editors to one. I'll grab the second row's _radioButtonExclude before calling SetItems with only stage. Then I'll set stage.AreaType to AreaKind.Exclude and assert that the captured button is still unchecked, which shows the dropped editor no longer tracks that area.